rangeSize misbehaves when its size argument is not positive. With integer arguments, a size of 0 hits a division by zero, and a negative size gives a step that probably never reaches the end. Such calls should fail with a clear kernel error instead.

In the integer branch, after the first case that only adds rstart, the code tests (rend - rstart) % rsize == 0. An rsize of 0 makes that a division by zero, and the comment already says so. A negative rsize passes that test or falls through. Its step (rend - rstart) / rsize then points away from rend, so a loop running while i <= rend probably does not end for an ascending range. The float branch has the same problem with a negative size. A size of zero there is probably already handled by its earlier case, but I should check that before limiting its guard to rsize < 0.

I want a KernelException with the message "The size of rangeSize should be positive", placed before the divisibility test in the integer branch and before the final else in the float branch. That matches the step check going into rangeStep, and callers already handle kernel errors. I prefer an error to a silent empty list because a bad argument should be visible. A test should check that rangeSize(1, 5, -2) throws KernelException, and that normal calls such as the (0, 10, 5) case still give integer steps.